The trace-recording helpers in TsmRTE use throwaway local variables that are built and then used only once. Examples are the strings in AddNative, AddCall and AddStates. This adds noise and makes the logging code harder to read. The logging code should read directly, and the recorded output must stay exactly the same.

Right now AddNative, AddStates and AddCall each build a string into a local, either s or sSeq, and pass it on at once to Records.Add or Tsm.Seq. Each local is used exactly once, so it adds a line and a name without making anything clearer. The fix is to pass the concatenation expression straight to Records.Add and Tsm.Seq. I could instead switch to String.Format or interpolation. That would make the change larger and could shift the formatting, so I'm keeping plain concatenation. It guarantees the text comes out character for character the same.

The order of effects must not change. Records.Add still happens before the NrCalls check. The Tsm.Seq call stays inside the iSource >= 0 guard. oTarget.FullName() and oPort.ToSeq() are still evaluated in the same order as before. The other runtime files are getting the same kind of tidy-up, so this fits with them. A test that compares the recorded "NaTr: ", "Call: ", "States: " and "C," lines against expected output should pass unchanged. That is the thing to pin down.